On the admin grid pages for location types, resource types and resources, editing a row to a name that already exists correctly shows the duplicate-key error. But when the user then corrects the name and saves again, the second save does not reliably rename the row being edited: the old name can survive, and the record can end up added twice. A corrected retry after a failed update should still be an update, leaving exactly one record under the new name and none under the old one. Otherwise the lists fill with stray duplicates.

My guess is that when an update fails on a key collision, the page redraws its edit form in a way that loses the fact that it was editing an existing row. The next click on "update" then probably no longer targets the original row's id, or gets treated like a new record. The organizations page has the same shape of problem. So the fix most likely belongs in the shared grid-editing code that these admin pages use, not in a separate patch for each page. That part still needs a close look before I decide where the edit state is dropped.

The test needs a real collision on every page. I insert "Kilns" and "Ovens" rows of the same kind into ResourceType, LocationType and Resource, with both resources under the Kilns resource type. On each page I edit Kilns to Ovens and check that the key error appears. Then I post the update again, now with the name Forges. The resources page only lists rows for the chosen resource type, so it needs that type selected first through the lstResourceTypeID postback.

The assertions are counts in the table behind each page: no row still named Kilns, and exactly one named Forges. The zero on Kilns catches a retry that inserts instead of renaming, and the one on Forges catches a double write. I run the same loop over all three pages, so if I later fix only the shared path, the test shows whether any page still takes its own route.